When EmpresaBO requests a company from the web service, the master token attached to the SOAP proxy is not built from the current session. It should come from the session the application already holds, so every request carries that session's token.

Right now the proxy setup creates DrararaTokenBO with its parameterless constructor and asks it for ObtenerTokenMasterProfit. So the master token has no tie to the session singleton, DrararaBO.Instancia, where state such as VersionAplicacion lives. I'll pass DrararaBO.Instancia into the DrararaTokenBO constructor. Building a fresh DrararaBO would not work, because it would lose whatever the application set on the shared instance. The token is still wrapped in DrararaTokenBOXml and assigned to DrararaTokenBOXmlValue before any call, and the TiempoEspera timeout handling stays as it is. Other places that build DrararaTokenBO without the session probably need the same fix, so I still need to check them.

The test should show that the token is built from the session and that the call then fails only on the connection. It should set VersionAplicacion on the instance, clear GeneralBO.URLServidorWeb, call ObtenerObjeto, and expect a System.Net.WebException. Under Mono the SOAP proxy swaps the process configuration, so the test needs to run in its own AppDomain and report back the type of the exception.